The level test that checks how the player loses to enemy attacks is out of date. The enemy attackers are now soldiers with different base damage and armour, so the expected health sequence no longer matches. Update the test and its comment to the new combat figures so it guards the right behaviour.

The test records the player's health after each enemy hit, waits for `scene.losePanel` to become active, and then checks the first four values against 40, 26, 12, -2. Its comment says a creep hit deals 10 plus (level 1 + creep level 1 + 1) times 2, which is 16, minus 2 armour. The attacker is now a soldier with a base of 8 and armour of 4, and the test no longer matches that balance. The scaling term is unchanged at (1 + 1 + 1) times 2.

I'll rewrite the comment to give the soldier formula, 8 + 6 = 14 less 4, and expect five hits: 40, 30, 20, 10, 0. A 10-point step from 40 now takes five hits to reach exactly zero, not four hits that overshoot below zero, so `hits.Take(5)`. I'm keeping the exp bar assertions (0.25 lose, 0 win) as they are. I should still confirm in the combat code where the armour is subtracted, because the ten-point step depends on how it is applied.